The Unity scripts are full of redundant casts around Instantiate calls, such as (Transform)Instantiate(...), and `as` casts on values that are already the right type. They clutter the code and hide the real types. The code should read cleanly with the same behaviour.

In DebugMenu.Init, every Instantiate result is cast to Transform. That covers the toggle button, the info panel, and each per-action button made from oneButtonPrefab. The casts suit the untyped Object-returning Instantiate. Since the prefab fields are probably declared as Transform, the generic overload already returns Transform, and the cast does nothing. The same pattern shows up in DialogManagerBase, where data.transform is instantiated. In GUIManager, an `as GUIScreenBase` sits on a list element that is probably already typed that way. I drop these casts.

Dropping a cast is only valid where the compiler picks the generic overload. That means I have to check that oneButtonPrefab and infoPrefab are really Transform fields. If one were a GameObject, the assignment to Transform would fail to compile rather than misbehave. The parent argument and the GetComponent calls stay the same. No runtime behaviour should change, so a clean compile is the main check, plus a quick look that the debug menu still builds its buttons and list.